Double-clicking a note's theme cell in the main list does nothing, although double-clicking elsewhere in the grid opens the note. Changing the font also leaves rows sized for the old font until the list reloads. Both should work right away.

When columns are built, each column becomes a DataGridTextBoxColumn. Its header text, MappingName and width get set there. The grid's own DoubleClick goes to dataGrid_DoubleClick. But on the desktop DataGrid, a double-click inside a cell is handled by that column's embedded TextBox. So the grid never raises the event, and the theme cell swallows it. I could subclass the grid or hit-test mouse events. The simpler fix is to hook TextBox.DoubleClick of each text column to the same dataGrid_DoubleClick handler as it is created, so every cell acts alike. The test should double-click the first column's TextBox and assert that the note dialog opens, pending dialogs reaching zero.

For fonts, the font dialog's OK path calls setFont and writeCurFontSettings. Mono's DataGrid only recomputes row heights when the list is filled again. So after a font change I call UpdateTable. That rebuild probably hooks handlers on the new columns again, which is fine since they are new objects. I still need to check that UpdateTable keeps the selection sensible.